In the sound effects script, the local variables and the parameter that hold a randomly chosen clip index are all named `ints`. The name makes it look like a collection of integers, when it is really one array index. Rename it so the combo, start and death sound code reads clearly. Behaviour must stay exactly the same.

`randomCombo` takes an int named `ints` and compares it with `lastcombo`. When the two match and `specialcombo` holds more than one clip, it recurses with a fresh `UnityEngine.Random.Range(0, specialcombo.Length)`. Otherwise it returns the value. `StartSound` and `DeadSound` each pick `ints` from `Random.Range` over `start` or `dead`, and pass that clip to `AudioSource.PlayClipAtPoint` at the `effectVolume` preference. In every case the value is a single array index, so `ints` misleads. I'll rename it to `index` in all three places.

This is a pure rename of a parameter and two locals, so no callers need to change. The method signature stays `randomCombo(int)`, and C# callers here pass the argument by position. I'll keep the existing comment on the reroll behaviour as it is. The reroll logic, the `Length > 1` guard and the recursion stay untouched. I am not trying to fix anything about them here. No new test is really needed, though a build plus a check that the sounds still play would confirm nothing else changed.